The custom-field storage code still imports the old DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces. Those types now live under DALRINOR.Common.PCL and DALRINOR.Common.DB.PCL, so the code should build against them. Foreign-entity custom types also need a way to describe the table behind their lookup column.

This file still imports DALRINOR.Entity.Core and the DALRINOR.Entity.Storage.Core namespaces, including CustomFields and DAL. The custom-field and DAL types it depends on are now reached through DALRINOR.Common.PCL, DALRINOR.Common.DB.PCL.CustomFields and DALRINOR.Common.DB.PCL.DAL, so I am switching the usings to those. The sibling storage files get the same switch. In a few places the move also forces other edits. The DAL.JSON reference becomes SqlImplementation.JSON. Null arguments to CreateColumnDefinition and ReInitialize get casts, because those calls now appear to be ambiguous between overloads.

CustomTypeStrategyForeignEntity is currently an empty abstract class. A foreign-entity strategy needs to produce the TableAttribute of its foreign table from the custom-fields TableAttribute and the ICustomColumn, so I am adding an abstract BuildForeignTableAttribute. An abstract method makes every concrete subclass implement it rather than fall back to a silent default. Each of those subclasses still needs a look, and each one needs an override.

A test should build a foreign table attribute for a lookup column and check it against the table that is actually created for that lookup.